When the partner dies while in the dying state, the same tick can still run the recovery path. It stops the dying loop and shows the "exit dying" notice for Anling, and only then handles the death. A partner who dies should never show the recovery notice or start recovery.

Each tick, the code fetches the partner from CharacterService.GetPartnerPlayer(). If partner.IsDying is false, it treats that as a recovery. It stops dyingLoopAnimationPlayer and calls UIService.ShowExitDyingInform(MemberType.Anling). After that it separately checks partner.Dead and calls StopLoop. A dead partner probably also reports IsDying as false, so a death currently runs the recovery branch first: the inform UI shows, and any state that branch sets is marked. The old comment accepts this by saying death "overrides" a recovery that was just started. That isn't enough, because the inform has already been shown and the one-shot flag is spent.

I'm adding !partner.Dead to the recovery condition rather than moving the death check earlier with an early return. That keeps the existing order and the death branch unchanged. I'm also rewording the comment to say a dead partner never starts a recovery. A test should cover a partner that becomes Dead with IsDying false. It should check that ShowExitDyingInform is never called and that StopLoop still runs. A plain recovery should still show the inform.